Deleting selected assembly rows can't include part containers: the existing Delete operation isn't meant for them. After the user confirms, they need to be able to delete a mix of parts and assemblies, containers included. The operation must persist with a stable number alongside the existing assembly edit operations.

AssemblyEditOperation is a persisted enum whose values are implicit, running from Create through FlattenTransforms as 0 to 6. Delete is the only removal operation, and it isn't meant to cover part containers. I want a separate operation for a confirmed delete that may include them. I'm appending it as ParentDeleteConfirmed rather than widening Delete's meaning, so replayed or journaled Delete entries keep their old semantics. Putting it last keeps existing numbers stable and makes it 7. I'll update the summary comment to say 0 to 7.

In AssemblyEditing, the new case shares Delete's branch, where each branch node is removed from its parent. That relies on Parent being non-null for every selected row. That is probably true for top-level parts too, but it needs a check. The confirmation prompt and the caller that issues the new operation live elsewhere. The delete handler that currently starts a non-existent DeleteObjects value should start Delete, and the command wiring should use the real names CopyInstance, HierarchicalTransforms and FlattenTransforms. A test should pin the numeric values 0 to 7 and check that a confirmed delete removes a part container.